The table identifiers used across the HALM entity-type lookups have become a mess. The same physical table is referred to by several different names: the document table alone goes by Document, TABLE_DOCUMENTS, FT_DOCUMENT and TestSetTable. In places there is even a bare numeric cast, or a cast of zero for "invalid". Readers cannot tell which names mean the same table, and code comparing or printing table identifiers is hard to trust. I want each table referred to by one canonical name throughout, with no raw numeric casts, and the lookup behaviour kept exactly as it is.

The entity-type tools hold four static dictionaries. Three map a TableID from a type, field or item identifier to a CTTHALMDbEntityType, and one maps the entity type back to a TableID. Today the keys are a mix of names: TableID.Document, TableID.Requirement, TableID.LinkDefinitionV2, TableID.DocumentNode, TableID.Link and TableID.LinkField. The requirement type appears only as the literal (TableID)1937072756, and InvalidType maps to (TableID)0. Elsewhere the same tables show up as RequirementDocuments, Requirements, Links, RequirementTypes, TestTable, FT_VERSION, REQUIREMENT_UP and more. So the enum probably carries many aliases for a handful of values, and which one a file uses is accidental.

Aliases matter beyond readability. An enum with several names for one value gives an unpredictable name from ToString, so log lines and messages may print something like "Requirement" where "Requirements" is expected. The commit-import test's expected server output probably changes for this reason. Casts from raw numbers also hide intent. Nobody reading this file can tell the requirement-type number is the subtypes table without checking the enum. I settle on one name per table: RequirementDocuments, Requirements, Subtypes, LinkDefinition, ReqIFLinkFields, Links and nodes, plus INVALID_TABLE_ID in place of the zero cast. CTTItemIdentifier.GetItemTable already uses LinkDefinition and Links, so those are the natural choices. The alternative is keeping the V2-style or upper-case names and only dropping the literals. That would leave the ambiguity in place, so every use gets the canonical name.

The risk is in the dictionaries. Collection initializers throw on duplicate keys, and this is a static class, so a bad mapping fails at type initialization for every caller, not in one lookup. FieldIdentifierToDbEntityType deliberately maps both the link definition table and the link field table to LinkField. After renaming I need to confirm LinkDefinition and ReqIFLinkFields are genuinely distinct values, and likewise that no two keys in any map collapse onto one value. I also need Subtypes to have the same value the old literal had. Otherwise stored type identifiers and the mapping code that switches on the subtypes table, which also moves off RequirementTypes, would stop matching.

The intentional asymmetries stay as they are. A link is recognised on the item side by the link definition table, while the reverse map returns Links, so the round trip does not return the starting table. The reverse map for LinkField returns only the link field table. The doc comments name the tables explicitly, so they must be updated to the new names or they will point at identifiers that no longer mean anything.

Other places need the same treatment, and probably more than I have listed. These include the test files, the special field definition factory, the peer link definition, the item identifier's table switch, and the previous-pre-mapping switch statements. The old aliases may end up removed from the enum, which would make the compiler find any stragglers. Before relying on that I need to look at every remaining use.

Tests should pin down behaviour, not names. Each type, field and item table should resolve to the same entity type as before. Each entity type should map back to the expected table, including InvalidType to the invalid id. The two non-one-to-one cases should be asserted explicitly. A type identifier built on the subtypes table with a given record should still equal one built elsewhere with the same record, and should still yield a Requirements item table. The printed table name in server output should match the canonical name.